Callers that need a bone's position within the rig's skeleton have no way to look it up by name, so they cannot address a specific bone. We need a name-to-index lookup for the front side's bones, ignoring case, that returns -1 when nothing matches.

The skeleton class can already give an animation's length and return the front side's bone for a role's name, ignoring case. Nothing gives a bone's index, though, and code that works with per-bone arrays needs that index, not the bone object. I'll add FindBoneIndex on the skeleton. It reads the bones of _sides[0], compares names with OrdinalIgnoreCase so it matches the case-ignoring role lookup, and returns the first index that matches. It has to cope with _sides being null or empty, the front side or its Bones being null, a null or empty name, and null entries inside the array. It skips null entries, returns -1 in each of the other cases, and never throws.

The character rig also needs a thin wrapper, GetFrontBoneIndex, that returns -1 when it has no Skeleton. Tests should check that a name with different casing resolves to its index, that an unknown name gives -1, that an empty name and a null side give -1, and that a null bone slot is skipped and does not throw.